Several data objects report failures with cause names that the communication exception class in namespace comm does not define. As a result, the data package does not build. Those names should be accepted as they are. Each should report one of the two existing causes: format or content errors in a received message count as decoding errors, and failures to build or hold an object count as implementation errors. This matters because whatever handles these exceptions should only ever see the causes it already knows.

Today the exception class defines a fixed set of integer causes, including UNSUPPORTED_INTERFACE_VERSION (9), USER_ABORT (5) and DATA_OVERLOAD (25). DECODING_ERROR and IMPLEMENTATION_ERROR are defined too; some newer code, such as the applications processor's decodeFields, already throws with DECODING_ERROR. Other data objects probably throw with their own names, such as an unknown-field cause, a bad-field cause or an object-creation cause. None of those exist in the class, so the references fail to compile.

I could rewrite every call site to use DECODING_ERROR or IMPLEMENTATION_ERROR directly. That touches many files and loses the more specific names, which still say something to a reader. I could also give each name its own number, but that creates causes no handler recognises. So I will add constant aliases, each set equal to one of the two existing causes. A received message whose format or content is bad, including an unknown object id or invalid app data, maps to a decoding error. Failed creation, a bad class name, a bad datastore, out of memory, resource shortage or an internal error maps to an implementation error. Odd spellings such as UNKNWON_FIELD stay as they are, because callers use them. serialVersionUID stays unchanged.

Because the aliases share values, any switch that puts two of them in separate case labels will not compile. That still needs a check. A test should confirm that an exception thrown with an alias reports exactly DECODING_ERROR or IMPLEMENTATION_ERROR. For example, decoding an unknown field should throw with the decoding cause.